The helper methods that map tool keys to labels, glyphs and icon paths, and the one that builds output file paths, use single-letter parameter and local names. GetToolLabel, GetIconGlyph and GetIconPath take "v". BuildOutputPath takes "e", "l" and "m" and uses "d", "b" and "p". Anyone reading or calling these has to work out from context which argument is the source file, which is the suffix and which is the extension. The names should say what each value means. Behaviour must stay exactly the same: same labels, same glyphs, same paths, same collision numbering.

Today these static helpers are named well, but their parameters are not. GetToolLabel switches on "v" to return a localized label via Localization.Translate and falls back to the raw key. GetIconGlyph returns a Segoe-style glyph or null. GetIconPath returns path geometry. BuildOutputPath is the worst case. It takes "e", "l" and "m", takes the directory of "e", appends a space and "l" to the file name without extension, and combines that with "m". While File.Exists finds the path, it inserts " " plus a counter starting at 2 before the extension. With three positional strings and no meaningful names, it is easy to pass suffix and extension in the wrong order, and nothing at compile time catches it.

The fix is a pure rename. For the three tool-key helpers the parameter becomes "tool", because every case label is a tool key. For BuildOutputPath the parameters become "source", "suffix" and "extension", and the locals become "dir", "stem" and "path". The counter "i" stays, since it is idiomatic. I am not reordering parameters, adding overloads or changing signatures beyond names. Call sites that pass positionally keep working unchanged. Any call that uses named arguments would break, so the callers still need a look. The same sweep covers Main's "args", OpenPlan's parameters and the ShelfWindow constructor elsewhere, so this file fits that pattern.

Edge cases to keep identical: when the source has no directory part, GetDirectoryName can return an empty string or null, and I leave that behaviour alone rather than fixing it inside a rename. The extension is appended verbatim, so callers must still include the dot. The first collision still produces "name suffix 2.ext". Unknown keys still return the key itself from GetToolLabel and null from GetIconGlyph. GetIconPath's default, per its comment, draws a plain horizontal bar. The doc comments describe the behaviour through keys and an example ("clip compressed 2.mp4") rather than parameter names, so they need no edits.

For tests, BuildOutputPath should be pinned in a temporary directory. With no existing file it returns "stem suffix.ext". With that file present it returns the " 2" variant. With both present it returns " 3". A few key lookups in each mapping plus one unknown key would confirm that the switch statements behave the same after the rename.